The segment-intersection routine in MathUtil keeps a local `dCompare` that is always just a copy of `d1`. That makes the checks read as if two different quantities were compared, including a redundant `d1 == 0 || dCompare == 0` test. Please remove the alias so the logic is easier to read, with no change in behaviour.

In the intersection routine, `d1` is the cross product of `v34` and `v12`, and `d2` is the cross of `v12` and `v13`. `dCompare` is set to `d1` and never changes afterwards. So the parallel test `d1 == 0 || dCompare == 0` checks the same value twice, and the range checks on `d2` (0 ≤ d2 ≤ d1 when `d1 > 0`, mirrored when it is negative) go through an alias that adds nothing. It looks like a leftover from a version where the compare value might have differed. I'll drop the variable, use `d1` directly, and update the inline comments to match.

The sign branching, the strict `<` and `>` bounds, and the zero check all stay exactly as they are, so the results cannot change. Other code in the function that I'm not touching may still use `dCompare`, so I need to look at it before deleting the variable. A regression test should cover parallel segments (d1 zero), both signs of `d1`, and endpoint-touching cases where `d2` equals 0 or `d1`.